The namespace that holds the shared workspace and text-scanning helpers has an unreadable name, JHPKEBAFOOCGBECEANJGPPEFMDJFCOPEDFLI. Every call site has to spell it out, including the code-completion logic, the source-analysis line handling and the error-position code. That makes these call sites hard to read, search and review. The helpers should live under a meaningful namespace name. Every reference across the project, including those in the code-completion suggestion logic, should use that name, and behaviour should stay exactly as it is.

In this code-completion file, two places reach the TextPassBase helpers through the unreadable namespace. The first locates the operator in the analysed context with PEGGDBNGNPBBDDCDKCOAPFLACAKGIPNJPNML, called on JNDDFAMLOEKCHKNDFLJLEJADDILBJFOCJEOH and Ausloeser[0]. The second finds the trigger with BAPGHPCANFCOBKCCJOMCNOGMLOANFANIKPAO, called on the upper-cased context and the upper-cased trigger. Nothing about the logic is wrong. The only problem is that the namespace is being renamed to WorkspaceCore, so these qualified references have to follow or the file stops compiling.

I could add a using directive and drop the qualifier. I keep full qualification instead, because that matches the other files that move at the same time. The related code-completion file, the source-analysis helpers and the error-position code all switch to WorkspaceCore.TextPassBase and WorkspaceCore.Workspace in the same fully qualified form. Keeping it that way also avoids new ambiguity with any other TextPassBase or Workspace type that may be in scope. The method names stay unreadable for now, since renaming them is a separate and larger step. Arguments, the ToUpper calls and the checks of the results against zero stay as they are.

Beyond these files, other references to the old namespace probably remain and still need a search before the build will succeed. No behaviour changes, so a successful build is the main check. Existing tests should still show that suggestions appear only when the operator or trigger is found, and that the trigger match still ignores case.